The accessor helpers in this hGr closure class still use opaque type names. The image-returning accessors for ImageBox, VectorShape and TreeNodeObject are typed as RmP, and the vector-path renderer returns FxAB. Readers can't tell what these values are. The types should carry descriptive names that match what they represent, an image asset and path data, without changing behaviour. That keeps this file consistent with the wider renaming going on across the codebase.

The helpers egx, egy, ehb, ehc and ehe each return an image property: ImageBox.Image, VectorShape.Image, RootPlusImage, RootMinusImage and IconImageBox.Image. Their declared return type is RmP. egz also stores obj.Image in a local of that type and then calls rsjL on it with no null check, so a null Image would throw. ehk forwards to VectorShape.GetRenderPaths and returns FxAB. These are the only places here that name those types. The underlying types are being given readable names elsewhere: RmP becomes ImageAsset and FxAB becomes PathData. So these signatures have to follow, or the file stops compiling.

I am only swapping type names and leaving bodies alone. Method names like egx and rsjL stay as they are, because the other closures are also renamed one piece at a time. egz keeps its exact behaviour, including the missing null guard. I need to check that ImageAsset and PathData resolve through the existing using directives, or whether an alias is needed, as other files use for SizeD and RectD. I also need to check that every caller of these delegates, and every property type on ImageBox, VectorShape and TreeNodeObject, uses the new names. There is no runtime change to test. A clean build, plus the existing rendering and property-panel tests passing unchanged, is enough.